The GPS monitor reads the router's position and speed wrong. When the router reports latitude and longitude as plain numbers, such as "N 47 42 41", the minutes and seconds come out wrong or the parse stops entirely. When it reports speed with the unit attached, such as "12.5kph", the speed becomes 0. Latitude, longitude and speed should read correctly whether or not the values carry trailing unit marks. That example should give about 47.7114 latitude, -122.3333 longitude and a speed of 12.5. Consumers rely on these numbers for location and movement.

Today the latitude and longitude branches split the reported value, probably on spaces. They take the degrees from partition[1], and then assume the minutes and seconds carry unit marks. They cut one trailing character from partition[2] and two from partition[3] before calling double.TryParse. With a value like "N 47 42 41", the minutes "42" turn into "4" and the seconds "41" turn into an empty string, which parses to 0. A one-character seconds part makes Substring throw, and the whole parse falls to the outer catch. Speed takes the text before the first space and hands it straight to TryParse, so "12.5kph" fails and speed becomes 0. The root cause is the same in every case: the code assumes a fixed suffix length, or no suffix at all, instead of looking at what is actually there.

I want one small private static helper that walks back from the end of the string past any character that is not a digit and returns the prefix. Minutes, seconds and speed can all go through it. A value with marks, like 42' or 41", and a value without them both end up as bare digits. The helper never indexes past the start, so the Substring exception path goes away for these parts. I prefer this to checking for specific mark characters such as the quote marks. It covers "kph" and any other unit suffix the same way, and it does not need to know which marks the router uses. A trailing decimal point also gets stripped, which is harmless. An empty or all-letter part becomes an empty string, TryParse fails, and the value stays 0, which matches how failed parses are already treated.

The three bearing fields keep their current behaviour: they still parse only the text before the first space. Their comment currently says they follow "the same rule as speed", and that stops being true, so I reword it to describe the bearing behaviour on its own terms. I also update the comments on the latitude and speed branches, which describe the old cutting and the 0 result for "0.0kph". The degrees parse is untouched.

A test should build the monitor fields from a response with "=latitude=N 47 42 41", "=longitude=W 122 20 0" and "=speed=12.5kph". It should assert latitude ≈ 47.7114, longitude ≈ -122.3333 and speed 12.5 to four places. That pins the unmarked minutes and seconds, the zero-seconds case, the west sign that the longitude branch probably already applies, and the attached speed unit.